The Mundo test that presses the play button and lets the timer tick duplicates reflection code. It looks up OnMouseDown and OnTick by hand instead of using the shared helper the other tests use to raise events. That helper cannot be used here today, because it always pumps messages, which hangs under Mono while the 40 ms timer runs. The test should go through the shared helper without pumping messages.

The test builds its own lambda, Pulsado, that invokes Button's protected OnMouseDown through reflection. It also keeps a MethodInfo for Timer's OnTick and invokes it twice between two presses. That is the same thing the module's Disparar already does, but Disparar has two limits. It takes a Control, so a Timer cannot be passed. It also always calls Application.DoEvents, which the test's comment says does not return under Mono while the timer keeps firing. That is why the test avoided the helper.

I'll widen Disparar's parameter to Object and add an optional Atender flag that defaults to True. Existing callers keep pumping messages, and this test passes False. Reflection goes through GetType on the instance, so a Timer works as long as its OnTick has an EventArgs overload. Disparar looks the method up by the runtime type of e, so passing EventArgs.Empty matches OnTick(EventArgs). A MouseEventArgs matches OnMouseDown. After that the test no longer needs System.Reflection. It should still pin down that the first press enables tmrCheca and shows "||", that two ticks advance Generacion by 2, and that the second press stops the timer and shows ">".